Two queue-completion handlers in the statistic code, ClearQueueTasks and ShowOfferPurchasedMessage, name their IBattleEndRewardAnimationTask parameter with the single letter "a", which says nothing about what it holds. Give it a descriptive name so the handlers are easier to read, without changing how they behave.

Both ClearQueueTasks and ShowOfferPurchasedMessage are subscribed to _dataCenter.OpenChestQueue.Complete. Each takes an IBattleEndRewardAnimationTask named "a". ClearQueueTasks clears _tasks and unsubscribes itself. ShowOfferPurchasedMessage forwards the argument to ClearQueueTasks, unsubscribes itself, resets _needToShowOfferPurchasedMessage and shows the localized warning. The name "a" gives a reader no hint that the value is the completed animation task. Renaming it to "task" fixes that. It matches the parameter type, and it reads naturally in the forwarding call.

This is purely a rename of a parameter. In C# a parameter name matters to callers only for named arguments. Both methods are private and are used as event handlers through method groups, so probably nothing outside this class refers to the name. A quick search for named-argument uses is still worth doing. Inside ShowOfferPurchasedMessage, the forwarded argument has to follow the new name. No behaviour changes, so no new test is needed. Existing behaviour covering the purchased-offer message should still pass unchanged.